In the document selection search, the documents issued from a transaction show only as plain "type number" text separated by commas. A user who wants to look at one of them cannot open it from there and has to find it some other way. The text should become a link that opens a related documents panel for that transaction and source. The panel should list each issued document with its type and number, date and total, and each document should open its PDF preview when clicked.

The search already builds the associated documents text in GetAssociatedDocumentsControl. It joins the code and number of each document from the transaction's document relations of the same source. I am turning that label into an anchor, only when there are documents, that calls ShowRelatedDocuments with the transactionID and source. The panel page then has to read both values from the query string and draw one row per relation. That page already has GeneratePDFAndOpenWindow, which takes the sending HtmlAnchor. So each row gets a server-side HtmlAnchor whose ID ends in the relation's ID, with ServerClick wired to that handler. The handler probably parses that suffix, and I still need to confirm how. A client-side link built as a string would be simpler, but it would skip the existing PDF path.

The rows come from MWIPeltetorDocumentRelations filtered on TransactionID and Source and ordered by ID, so the order is stable. The number uses BFDocument.GetDocumentNumberInVisualFormat with the company's certification country rather than the raw DocumentNumber, which matches the format users see elsewhere. The date is centred and the total right-aligned, formatted with the decimals of the document's currency. HTMLTools.CreateNewRow alternates the row style. lblDocNumber shows the transaction ID as the heading.

The anchors must be recreated on postback for ServerClick to fire, so where DrawRelatedDocuments is called in the page lifecycle needs a check. A missing query string value makes Convert return zero, which gives an empty table. A test should pin down that a transaction with two relations yields two rows in ID order with the right anchor IDs, that other sources are excluded, and that clicking an anchor opens the matching preview.